Two test classes each carry their own copy of the same test body for posting malformed requests and checking the status code and error text. The two copies can drift apart. The check should live in one place, and both test classes should use it.

In this file, MistakesGetTheControllersAnswers does several steps for each InlineData case. It creates a new account and replaces {key} in the body with that account's ApiKey, leaving the literal "null" body unparsed. It posts the result with the account's token. Then it asserts the status and that the compact answer contains the expected text. The other test class, driven by MemberData, repeats exactly the same body. I plan to move the body into a public static PostMistake on BookingTests, next to the original, and make both test methods one-line forwards. The other option is a shared base class or a separate helper class. A static method needs no change to either class's hierarchy and keeps the logic beside the InlineData cases it came from.

The behaviour has to stay the same, including the "null" special case and the new account per call, so the other class's MemberData cases keep passing unchanged. PostMistake must not carry a test attribute, or xUnit would try to run it without data. The other file's call needs BookingTests to be reachable there, which probably holds because both classes share the CustomerBookingAPI.Tests namespace.